Every place that opens the reader connection dialog passes a bare integer for the device: 14 for the Agrident AWR300 screens, 11 for the Gallagher HR5 panel, 18 for the Tru-Test XRS2 headers. A reader can't tell which device a number means, and a wrong number would still compile. The call sites should name the device explicitly, with the same dialog behaviour as today.

Today each AWR300 action wraps `new frmConnect(14)` in a using block: download, clear, configuration and the others. Each one returns early unless `ShowDialog()` gives `DialogResult.OK`. The same pattern shows up in the AWR300 tab panel alerts, the AWR300 item form, the Gallagher tab panels with 11, and the headers form with 18. The number is a magic value that has to match whatever `frmConnect` does with it internally, probably to choose port settings or a protocol. Nothing ties 14 to AWR300 except convention.

I'll pass `ValraLin.Data.Hardware.Enums.HardwareDevice` members instead: `AgridentAwr300`, `GallagherHr5` and `TruTestXrs2`. A named constant in this class would only fix one file and still allow any integer, so the enum is the better fit. This probably means `frmConnect` gets a constructor, or a changed one, that takes `HardwareDevice`. I need to check whether an int overload is left behind. I also need to confirm the enum's underlying values equal 14, 11 and 18, or that `frmConnect` maps them to the same behaviour. If not, the wrong settings would load for a device without any error. The OK-gating and disposal stay as they are. A test should construct `frmConnect` with each enum member and check it resolves the same device configuration the old integers did.